If I click one client card (8.60) in the launcher and then pick the other card (OTC) while the first update is still running, the OTC client is never checked or updated. The finish also reports a result for the wrong client. Picking a different card mid-update should update and report the client that was picked last.

Right now UpdateWorker_DoWork takes the client type as its argument. UpdateWorker_RunWorkerCompleted then always reports success using selectedClient. If the user switches cards during a run, selectedClient already points at the new card, but only the old client's files were fetched. The launcher claims the new client is ready without ever touching it. I'll have DoWork store its client type in e.Result. When RunWorkerCompleted sees that e.Result differs from selectedClient, it calls SelectCard(selectedClient) and returns before touching the progress bar or status text, so the pick that came in during the update gets its own run. The alternative is cancelling the worker, but that would leave a half-updated directory. DoWork also clears any stale launcher_error.txt in the target directory before downloading. The status text comes from the clientName choice, and it probably needs a look for that message. A few GDI objects in the paint code are also disposed now.

The test serves both 860 and OTC files. It clicks card860 through OnClick, picks cardOTC, and waits. It should pin that the OTC init.lua lands under the Dorvalor/otc config directory and that lblStatus reads "OTC DORVALOR ATUALIZADO E PRONTO PARA JOGAR!".